In the scheduling form, a combo box's visible text goes stale once its list is emptied: the old text stays in the box even though nothing is selected. The shown text should always match the selected row, and be blank when no row remains.

The routine that resyncs a combo box after its list changes does two things now. When nothing is selected but items exist, it selects the row matching cmb.Tag, or else the first row. Otherwise, when a row is selected and the edit text differs from cmb.GetItemText(cmb.SelectedItem), it rewrites the text, which covers a renamed row. The case it misses is a list with no items left. SelectedIndex is then below zero, the first branch needs Items.Count > 0 and the second needs SelectedIndex >= 0, so neither runs and cmb.Text keeps the old name.

I'll drop the rename branch and, after the selection step, work out the expected text every time: the selected item's text, or an empty string when SelectedIndex is still negative. I assign cmb.Text only when it differs, which avoids needless TextChanged events and keeps the old rename behaviour. Setting cmb.Tag from SelectedValue stays last. A test should empty the data source and check that Text becomes blank. It should also rename the selected row and check that Text follows.